When several collectives push profile configurations and one of them has an invalid profile, nothing gets applied. That holds back every other collective's valid profiles, and the caller of HandleProfileConfiguration gets an exception. A bad collective should be dropped with a logged error, and the others should still be applied.

Today ApplyProfileConfigurationsFromDiskAsync goes through every pending collective inside one loop and throws ErrorMessageException on the first incomplete or duplicate contract. A FormatException from CreateProfile is turned into that same exception. So nothing is saved and no collective is marked as admin-controlled. HandleProfileConfiguration calls it synchronously and lets the exception escape, and the existing test asserts exactly that.

I plan to move the per-collective work into a helper that returns a new profile list or throws. Each collective is tried on its own. A success adds it to the collectives list, and a failure is remembered and skipped. After saving and ending sessions of removed profiles, the last error is rethrown, so disk-driven callers still see it. HandleProfileConfiguration catches ErrorMessageException, logs it with the collective, and returns false.

The test should pin down several things. A bad config returns false and leaves the profile names unchanged. A later valid collective ("W" under ca2) is applied even while the bad one is pending. The apply method still throws when it runs with the bad config.